The pulse controller's value-change callback still switches on EChanger.Eve. That value no longer fits how change origins are now named, so the display-update branch needs to match the Gui origin again. Otherwise display updates and feedback-bar clearing stop working.

Today onValueChangeCallback in pulseMVController has two branches. The Eve branch copies pulseSender.isWaitingResponse onto _pulseGfx.isFeedbackBarVisible and refreshes the display from pulseSender.value. The Model branch calls _eve.DispatchNodeValue(sender) and forces the feedback bar on. The other MV controllers are moving their display branch off EChanger.Eve as well: tuner to User, dimmer to Scene, slider and chronothermostat to View, hue group to Controller, shutter to Core, RGB light to Logic. So Eve is probably being retired or renamed. For this controller, the origin that should drive the display is Gui. I only retarget the case label. The body stays as it is, and so does the Model branch.

The comments need updating too. The Model comment should say the bar stays up until a Gui-side update, and the case header comment changes to match the new label. The enum definition and any code still raising Eve need a look. A test should check that a Gui change clears the bar when isWaitingResponse is false, and that a Model change dispatches and shows it.